When downloading a rival's info fails and is retried, the retry forgets whether this is a revenge match. Also, when a candidate turns out to be unusable, the code keeps going after switching to the next one. Retries should keep the revenge context, and one bad candidate should trigger exactly one switch.

Inside the loop that validates the downloaded enemy data, an invalid entry sets everythingInOrder to false and calls TryWithNextCandidate, passing whether _idOfMatchResultSummaryIfRevenge is set. The loop then goes on, so more bad entries can call TryWithNextCandidate again for the same failure. That probably skips candidates or starts competing downloads. Leaving the loop with a break right after the first switch is the smallest fix. It keeps the everythingInOrder flag as it is, and it only leaves the innermost loop. Whether any code after that loop also acts on the failure still needs a look.

The retry path restarts DownloadEnemyInfo with _enemyCandidate, _eventId and _retries + 1, but it does not pass the revenge summary id. That probably drops the revenge context on the second attempt. I'll pass _idOfMatchResultSummaryIfRevenge through so the retry matches the first call. Tests should check two things: a retried revenge download keeps its id, and a payload with several invalid entries moves to the next candidate only once.